On the map screen, the areas after the player's current one show no lock. On a fresh start they should each carry a visible "Locked" marker, as the real game does, so that players and tests can see which areas are not yet reachable.

Today the map builder makes map.lockImage as a plain scene GameObject under the map, sets it inactive, and gives it a "Lock" label. MapManager.Start copies that object onto each area after the current one. Because the source is an inactive scene object, the copies probably come out inactive too, so no lock is drawn. The template also sits in the scene as a stray child of the map. In the game, lockImage is a prefab, and instantiating a prefab gives active copies. So I'll register a LockImage prefab through Resources.Register under "Prefabs/UI/LockImage" and build its "Lock" text with Popups.Text, in place of a scene child.

I won't just drop the SetActive(false) call. That would show the template itself on the map, as an extra lock outside any area. A check in the start test should pin this down. After startup shows "Progress: 1/50", the screen should contain "Lock: Locked" exactly 7 times. That catches both failures: no locks at all, and an extra lock from a leftover template. I still need to confirm how MapManager.Start picks which areas get a copy.